The identification-parsing routine for these devices reads a register block and stores the product family and the firmware byte in locals named `val2` and `typ`. Those names say nothing about what the values are, even though the code uses them as the product family and the firmware index/version. The names make the routine hard to review and easy to misuse. I want the locals renamed so each name matches its meaning. Behaviour must not change at all: the same model strings, family, firmware index and version text as before.

Right now the routine reads a ushort from offset 4 of `regs` into `val2`. It then uses `val2` as the four-digit prefix in the model name format strings, in both `display_type` branches of both switch cases, and passes it to `ProductFamilyProperty`. The byte at index 7 goes into `typ`. That byte feeds `FirmwareIndexProperty`, and it is split into major and minor by dividing by 100 and taking the remainder by 100. The comment above that split already says it is the firmware byte. So the meaning is clear from how the values are used, but the names hide it. A reader has to trace every use to learn that `typ` is not a device type.

I will rename `val2` to `family` and `typ` to `firmware`, and update every use. The alternative would be to add comments at each use. That repeats itself and would drift out of date, while a name carries the meaning everywhere the value appears. I am keeping the types (ushort and byte) and the casts to int and decimal exactly as they are. That keeps the model name text, the zero-padded `{0:0000}` format and the "1.23"-style version string byte-for-byte identical. I am not touching the other locals such as `pg2`, `sn` or `nb_ai`. Their meaning is less settled, and renaming them is outside this task.

These are local variables only, so no other file should depend on the names. I should still check that no other local in the method is already called `family` or `firmware`, which would cause a clash. A test should pin down behaviour. Given a fixed register block, it should check the model name, the product family, the firmware index and a version string such as "1.23" for a firmware byte of 123, and the results should be the same before and after the rename.